The sail booms never reach the open swing angle they are told to go to. While the booms are out, they settle about 5° short of the target angle. The booms should rest exactly on targetSwing when open, and still swing fully closed through zero when closing.

Right now targetSwingProactive is targetSwing minus Mathf.Sign(currentBoomSwing) × 5°. The offset exists so the lerp can cross zero instead of only creeping toward it when the booms close. The trouble is that the offset is applied all the time. Whenever the boom sits at a positive swing, the lerp target is 5° below targetSwing, so an open boom settles short. The existing comment already says this. The offset is only needed when closing, so I'll key it off the target rather than the current swing. When targetSwing is at or below zero, aim 5° lower. Otherwise aim at targetSwing itself. That drops the dependence on Sign(0) being 1 as well.

There is an edge case. Oscillation is added to targetSwing before this point, so a small oscillating target can dip below zero and briefly pick up the 5° overshoot. That seems acceptable. A test should check two things. An open boom converges on targetSwing. With a target of zero, currentBoomSwing crosses zero within a finite number of frames.